Calling Dispose on the ISoftConstraintsEvents event provider currently does no real cleanup. Subscribed sinks are never unadvised, and the COM connection point is never released. Dispose, or garbage collection, should detach every subscribed sink and release the connection point, so that COM references and callbacks do not outlive the provider.

Dispose on ISoftConstraintsEvents_EventProvider looks up Object's Finalize through reflection and invokes it on this instance. Because the class declares no finalizer of its own, that call runs only the empty base Finalize. The cookies held in m_aEventSinkHelpers are never passed to Unadvise, and m_ConnectionPoint is never released. The other event providers have the same gap, so I am giving each of them the same destructor.

The destructor takes lock(this), as the add/remove paths probably do. It does nothing when m_ConnectionPoint is null, which covers a provider that never had a subscriber. Otherwise it unadvises every helper's m_dwCookie, calls ReleaseComObject on the connection point, and nulls both fields so a second run is a no-op. It swallows exceptions, because a finalizer must not throw and the COM server may already be gone.

A test should attach a handler, call Dispose, and confirm that Unadvise ran once for each cookie and that a second cleanup does nothing.